In StaticImageFunction, the field that holds the StaticImageLayer is named after one particular map provider ("baidu"). The class works with any static image layer, so the name misleads anyone reading or extending the code. Give the field a neutral name that matches its type and purpose. Behaviour must not change.

StaticImageFunction takes a StaticImageLayer in its constructor and keeps it in a private field called baiduLayer. OnMouseWheel steps that layer's ZoomLevel up by one for a positive Delta and down by one otherwise. It then clamps the level to between 3 and 19 before calling the base handler. Nothing in the class ties it to Baidu; the type is the generic StaticImageLayer. The name is probably left over from a provider-specific use and now hints at a dependency that does not exist.

I'll rename the field to imageLayer and update every use in this class: the constructor assignment, the increment and decrement, and the two clamp checks. The field is private, so no other file should refer to it, and the public constructor signature stays the same. The rest of the class, including the mouse-down handling, still needs a look for any other use of the old name. No logic changes, so compiling is the main check.